The guild honor hall page still opens its achievement-info and honor-info overlays through the old page-ID enum. The rest of the UI is moving to the new page-ID set, so these two buttons should open the same overlays through the new IDs.

The two click handlers in UIGuildHonorHallPage build a JSONObject with "overlap" set to true, so the info page opens on top of this one. They then call UIManager.Instance.OpenPage with UIPageID.UIGuildAchievemnet and UIPageID.UIGuildHonor. Other callers across the UI are being switched from UIPageID to UIPageIDs, for example the battle-team, VIP-up and guild pages. If these two stay on the old enum, the page probably depends on IDs that are being retired or that no longer match what UIManager registers.

The fix is a direct swap to UIPageIDs.PAGE_ID_GUILD_ACHIEVEMENT_INFO and PAGE_ID_GUILD_HONOR_INFO. The int cast and the overlap parameter stay as they are. I still need to confirm that both constants exist in UIPageIDs and map to the intended info pages. A test should check that each button opens the right page as an overlay and leaves the honor hall page underneath.